In the edit video wall popup, pressing Cancel while a wall is being saved does not end the save cleanly. The popup should then stay open, keep the user's edits and drop out of the busy state. Separately, reopening the popup should not make each collection change fire its handlers several times.

The save path presumably runs with a token from _saveCts, and Cancel cancels that token. Today the resulting OperationCanceledException has no catch of its own. Only the finally block runs, resetting IsBusy to false, and the exception then escapes the save command. I want to catch it with a filter on _saveCts.IsCancellationRequested. That way only a cancel the user asked for is swallowed, and any other cancellation still surfaces. I don't want a bare catch, because it would hide real failures. In the handled case the popup should stay open with the edits intact. The test should press Cancel during the VwGroups row write and then check that IsBusy is false and that the current page's BindingContext is still the same view model.

OnAppearing subscribes ItemPropertyChanged and CollectionChanged every time it runs, but Destroy is the only place they come off. A second appearance therefore doubles the handlers. Unsubscribing right before subscribing keeps exactly one of each attached, and a removal with nothing attached does no harm. The doc comment needs updating to say so.